The captains relogin test checks only that one captain remains and that the strike screen lists it. It does not cover the captain feats flow from issue 74. After a player learns a feats book on a hired captain, logs out and logs back in, the captain screen should still show that learnt feat, and learning a second book should add to it. Tapping an already learnt book should show it as Learned and send no further request. The test should pin all of this down, so that feats learnt before a relogin cannot silently disappear or be re-requested.

Right now the test loads captains-relogin.input, opens the game scene and steps the input and the engine loop until the input is done or the CaptainsRelogin cap runs out. It then asserts that exactly one hired captain is left and that the strike screen's cached captain list shows it. In the server-log block it checks that a retire request ran and that the PlayerInfoInitReq took the whole-list path. Nothing in it touches feats, even though the relogin path rebuilds the hired captain list. Issue 74 is about that rebuild and what the feat panel shows afterwards.

My plan is to check three layers. The first is client state: the remaining captain's GetAdditionFeats should hold feats 27101 and 27102, in that order. The second is what the UI actually rendered after the second login. The third is what the server handled: exactly two HiredCaptainLearnFeatsBookReq lines in total. One of them is for item 27101 and ends with feats [27101 lv1]. The other is for item 27102 and ends with both feats. A second tap on the Gunnery Expert book should show Learned and must not produce a request, which is why the count is pinned to 2. I'd also use Assert.Single on the 27101 line, so that a duplicate learn of that book fails the test.

For the UI layer, I can't just read the panel at the end, because the input finishes on the strike screen. So inside the frame loop I first wait for the "OnPlayerInfoInitAck Clear m_dsHiredCaptainInfoList" log line, reading m_logs under its lock because logs may arrive from another thread. That line marks the new login. From then on, every frame, I collect the text of each Text object named FeatNameText whose parent is CaptainFeatInfoPanelUIPrefab(Clone) into a set. Limiting the search to after the login matters: feats shown before the logout must not count as shown by the new login. Filtering on the parent name keeps feat names shown elsewhere from matching.

I won't hard-code the English names of the feats. Instead I resolve the expected strings through the ClientConfigDataLoader's GetConfigDataNpcCaptainFeatsInfo(id).NameStrKey and the default string table. That keeps the test correct if the wording or the localization changes. Both the 27101 and 27102 names must appear in the collected set.

Other things have to change too. The input script needs the extra steps: learning Gunnery Expert I before the logout, and after the relogin opening the feat panel, re-tapping that book and learning Rapid Fire I. Those steps make the run longer, so the CaptainsRelogin cap goes from Factor * 50 to Factor * 65. The server side probably needs to log the learn request in the format the assertions expect, with the item, the result and the feat list with levels. That still needs a look in the server code.

Scanning FindObjectsOfType every frame after the login has a cost, but the loop already sleeps 16 ms per frame, so it should be fine for a test. One edge case is a login-clear message that never appears. In that case the set stays empty and the Contains assertions fail with a clear cause, which is what I want.